The View Waiting List function has no end-to-end test that runs it through the till. A regression could go unnoticed: the list might stop reflecting parties that are added, parties might fail to land in the till's WaitingList table with the right seating area, covers and table, or a deleted party might still show or stay in storage. I want a test in the existing end-of-day suite. It should drive the real dialogs against this till's comms service for one seating area, then add a party and take it off again. It should confirm both the on-screen list and the stored rows each time.

The fixture already gives me m_objTill. It can add a function key, press keys on MainKeyboard, wait for a dialog of a given type, run code on the UI thread and check that a form has closed. StartService and StopService bring up and tear down a comms listener for an ECR number. The waiting list shows through frmWaitingList, which has a RoundedListview named RoundedListview1. Adding and editing go through frmAddEditWaitingList. The list probably reads its rows through the till's own comms service, so the test starts one for gblOptions.cThisECR.EcrNo and does not rely on local state.

The first thing to settle is setup. The function's seating area lives in DropDownValue2 on its Functions row. After AddFunction I open that row with cFunctions, set DropDownValue2 to 3, update it and clear the cache, so the pressed key opens area 3. I then press the key and wait for frmWaitingList. Clicking btnAddNew opens a modal, so I run it on the UI thread with a 3000 timeout and expect the call not to complete. That is the reason for asserting False. Then I pick up frmAddEditWaitingList, fill in txtCustomerName, txtCovers and txtTableNo, and click btnOK.

For storage I query WaitingList by CustomerName and AreaNo 3. Matching on AreaNo also tests that the area passed through from the function. I assert Covers is 4 and TableNo is 12L, and keep the GUID for later. The list refreshes asynchronously, so I poll ItemsCount until it reaches 1, with a 15-second deadline and a clear failure message. A single fixed sleep would either be flaky or waste time. I then check the columns of the item: name at index 2, covers at 4, table at 5, each read from Item(col, 1). I should confirm those indices against the list's column layout.

Opening the party needs a double-click on the row, and OnMouseDoubleClick is protected. I highlight the first item and get its rectangle through ProgrammingTests.HilightedRow. Then I invoke OnMouseDoubleClick by reflection with a point in the middle of that row. A synthetic click at a real row position is closer to what a user does than calling some internal open method, and that method may not even exist. This also shows a modal, so I again expect the call not to return within 3000. On the edit dialog I click btnDelete and wait for it to close. I poll until ItemsCount is 0, then confirm no WaitingList row with the saved GUID is left. Keying on GUID rather than name ensures it is that exact row that went.

Cleanup has to hold up even when an assertion fails partway. The Finally block closes the list through btnExit, which takes the till back to the sales screen, but only if the dialog was reached. It then stops the service, deletes everything from WaitingList, deletes the added Functions row and clears the cache again. Without this, later tests in the class would find a stray key, leftover parties or a listener still holding the port.

Two edge cases to keep in mind. If an earlier failed run left a "Smith" row behind, the count of 1 could be wrong, but the blanket DELETE in cleanup means each run starts clean. Also, ItemsCount is read from the test thread while polling. That is a plain read and probably fine, but if it turns out to be racy I can move the read inside OnUi.